The test suite's helpers for reading console dumps are scattered. Text, Shows, Block and the multi-command Do are copied across several test classes, and other classes borrow them from MainPageTests. One shared home is wanted so that fixes land once and tests stop depending on one another.

Right now MainPageTests defines internal static Text and Shows. AssetTests and LoginTests pull them in with a using static on MainPageTests, and OldUiTests wraps them in its own forwarders. StoreTests, MachineTests and PkTests each hold private copies of Text, and some of them also hold Shows, Block or the multi-command Do. The regexes are identical in every copy, so any change to the dump format means editing several files. I'll move all four into a public static class next to Player and import it with using static in each test class. A base class would also work, but xunit classes already derive from nothing and implement IDisposable, and these helpers keep no state, so a static import is the lighter choice.

MainPageTests keeps its own using System.Text.RegularExpressions line. Other code in the file may still use it, and that needs a check. Store-specific helpers such as Sprite and Toasts stay where they are. PkTests still has its own Block, which has a different summary comment, and its Input helper. I need to check that a class member named Block does not clash with the imported one. The member should simply shadow the import, but the compile should confirm it. The behaviour must stay exactly the same, so the existing tests passing unchanged is the check.